A few comments in the bias-setup code, and one in the day-advance code elsewhere, are written in English. The surrounding comments probably use Japanese, so these read out of place. They should be rewritten in Japanese with the same meaning, and the game's behaviour must not change.

Two comments in this block need rewording. The first sits in the branch taken when gd.madeData and gd.setAllBias are both set. That branch clears setAllBias, sets gd.setBias to true and calls CalcBiasAllGame on each scenario in openOrder. The second sits in the branch taken when gd.setBias is set. That branch clears setBias, zeroes gd.peopleFlg[10] and gd.peopleFlg[11] (the ones the night and the vote spare), then loops over gd.sceOn so the scenarios can name them again. The day-advance code in the other file has a similar English comment about the scenes marked by sd.flg 0x8000 ending, so I am rewording that one at the same time.

I am only rewording the comments, not adding new ones or restructuring the code. Each Japanese comment should say exactly what the English one said, including the peopleFlg indices and the flag value, so that readers do not lose that detail. Nothing executable changes. The only check needed is that the code still builds and behaves identically. I should still look over the rest of the file for any other English comments that were missed.